In a replay, the instructor's events panel offers the same two spawn-point buttons as in a live simulation. Spawning has no meaning in a replay, and the instructor has no way to choose what the replay cameras show. The panel should offer camera buttons instead when the simulator runs in replay mode. These should cover the student's driving view, the student's external view and a free view for the instructor's camera, an external view for the observer's camera, and a clone toggle that moves both cameras together. Simulation mode should keep the spawn points unchanged.

The panel builder currently builds the traffic, environment and behaviour toggles. It then always adds an "Spawn" child with an HDES_PI_Spawn component and two spawn-point toggles in a ToggleGroup. It does not know which simulator mode it is in. A replay therefore gets spawn buttons that do nothing useful. The replay cameras now managed by the PI/PO camera service can be moved from code but have no controls on the station HUD.

I'll branch on the mode at the point where the spawn section is built. The builder is a static resource builder, not a Zenject-injected object, so I resolve ISimulatorModes from ProjectContext.Instance.Container and check IsReplayMode(). In replay I build a "Cameras" child and return early. Otherwise the spawn code runs exactly as before. I prefer the early return over building both sections and hiding one. It keeps the simulation panel identical, and it avoids leaving spawn components in a replay where their handlers might still fire. The catch is that the mode has to be known at the time the panel is built. I still need to check that the container binds ISimulatorModes before the HUD resources are built.

Each camera button is a child object with a Toggle and an HDES_PI_CameraButton. The button carries a CAMERA_TYPES view (driving, external or free) and an APPLY_ON_CAMERA target (PI, PO or BOTH). ShowStudentCamera is set to true so the views are taken from the student's vehicle pivots. The names matter because tests click by name: CameraStudentDriving, CameraStudentExternal, CameraFree, ObserverStudentExternal and CameraClone. CameraClone is a free-camera button applied to BOTH and marked IsCloneButton. The button component should treat it as the toggle that turns clone view on, not as a direct view switch.

Several things outside this file are needed. The new CAMERA_TYPES enum lives in TellaDor.Networking.Message, which is why that using is added. The PI/PO camera service has to expose CloneView and raise OnCloneViewChanged. The button probably listens to that event so the clone toggle turns off when the observer's own button ends clone view. The car's driver pivot also needs the PI override setting so that the instructor's driving view is wider. These are separate files. The button behaviour itself, especially cycling through external pivots, still needs a look to confirm it matches what the panel assumes.

The test should start a Circuit replay, open the panel with F2 and click the buttons by name. It should pin down the following. The student external button moves only the PI camera, to the next external pivot ("Rear"), while PO stays on "Driver". With clone on, the external button moves both cameras to "Side". The observer's external button turns CloneView off, clears the CameraClone toggle, and moves only PO. Free view unparents the PI camera and places it at the fixed offset above the target. Driving view brings PI back to "Driver". The simulation path only needs to keep building the spawn buttons.